When a deferred purchase result finishes before its handler is attached, the success or failure callbacks passed to HandlePurchaseResult never run, because they are dropped. The outcome should reach whichever callbacks are supplied, whatever the order of finishing and handling.

Right now HandlePurchaseResult stores onSuccess and onFailure only in the branch where the result has not finished yet. When Finish has already run, it calls HandleResult(State) straight away, but OnSuccess and OnFailure are still null at that point. The callbacks the caller just passed are ignored. The comments on Finish and in the handler even describe this as intended behaviour, which is wrong. A purchase that completes quickly, before the caller attaches its handlers, then looks as if nothing happened.

The fix is to assign OnSuccess and OnFailure before the Finished check, so both branches see them. Only HandleCalled stays in the else branch. The other order, handler first and Finish second, already worked and stays the same. I also need to drop the misleading comments. A test should call Finish with a success state and then HandlePurchaseResult, and assert that onSuccess runs. It should do the same for a failure state and onFailure. It should also confirm that the handler-first order still fires once.